The history list drops entries when two different dictionaries happen to use the same entry id. Deduplication is meant to show an entry reached by several words only once, but distinct entries from different dictionaries get merged. All of them should appear.

Right now the history builder collects entry ids in one HashSet<int> across all history items and all dictionaries. Before adding a HistoryEntry it checks whether the id is already in the set. The ids are only unique within a dictionary, so when a later dictionary returns an id that an earlier one already used, that entry is treated as a duplicate and skipped. The dedup was meant to catch the same entry reached through several words, not to merge unrelated entries.

The simplest fix that keeps the intended behaviour is to key the set on the pair of dictionaryIndex and id instead of the bare id. I prefer that to keeping a separate set per dictionary, because the dedup still has to work across all history items, and one set of tuples does that directly. The first and newest lookup still wins, since the iteration order does not change. I still need to check that dictionaryIndex stays stable for a dictionary across the history items in this loop. A test should use two dictionaries that share an id and expect both entries in the list. It should also look up the same entry of one dictionary through two words and expect it to appear once.